The text-driven play harness can't check several things we need. A tap always lands at an object's exact centre, so we can't confirm that a tap on a transparent corner of a hexagon cell passes through. The screen dump lists texts only: images, such as answer buttons greyed out by a power-up, and highlighted cells don't appear. A clicked method's return value is dropped. Errors from clicked methods show only a generic reflection message instead of the real one. The harness also always starts in Intro, so a tool scene can't be launched directly.

Today `Do("tap …")` builds a `PointerEventData` at `tapped.transform.position` and calls the down, click and up handlers on that object directly. Nothing ever asks the object's `ICanvasRaycastFilter`s, so the `AlphaRaycastFilter` on each cell plays no part in a scripted tap. The only check we have calls `IsRaycastLocationValid` by hand on a hand-made texture. I want the tap itself to respect the filters. It will accept an optional offset, "tap OBJECT DX DY", added to the centre. It will then ask every raycast filter on the object about that point, passing a null camera as the existing code does. If any filter refuses, it prints "The tap went through NAME" and calls no handlers. The engine still advances a frame, because the `break` falls through to `Engine.Frame()`. The offset only applies when both numbers are given (`words.Length > 3`). A lone DX is silently ignored, which I'll note in the doc comment's wording rather than add extra parsing.

I'm pulling the invariant-culture float parse into a small `Number` helper. `wait` and the tap offset both need it, and negative offsets like "-45" parse fine with it.

For `click`, `method.Invoke` wraps any exception the game code throws in a `TargetInvocationException`. The catch in `Main` then prints only the wrapper's message. Printing `(e.InnerException ?? e).Message` shows the game's own message and leaves harness errors such as "No object named …" unchanged. I'll also keep what `Invoke` returns. When the method is non-void, it gets printed as "returned …", so a script can see the result of a query method without a test reaching into the objects.

`Screen()` lists the active objects' texts, the board's cells and a path count, and no images. I'll add a line per `Image` that gives the sprite's name, falls back to the texture's size when the name is null, and reads just "[image]" when no sprite is set. Cells and anything parented directly to a cell are left out, because their pressed and highlighted overlays would flood the output and the board grid already describes them. In exchange, the grid marks a cell with "*" when its `highlightedImage` is active. One thing still needs a look: `transform.parent?.GetComponent` relies on the parent being a plain null for root objects, which should hold in this engine.

Other parts have to change to make this meaningful. Scene setup currently fills every null sprite field with blank art. It must leave `Graphic`s alone, or every image would show the same placeholder. Cells need the real `Board/hexagon` sprite so the alpha filter has transparent corners to reject. The popups, challenge confirmation and flash need real `Image`s. The popup has to start closed, which is why it is closed once awake. Since `Main` will take the starting scene from the first argument and default to "Intro", the question database tool can get a scene of its own, and its test can start it by name instead of building it by hand.

Tests should pin down four things. A tap at offset -45, 45 on Cell0,0 must leave the cell unpressed and the question empty, while a plain tap presses it and shows a question. After two wrong-answer removals, the screen must list exactly two "[image nonActiveSprite]" entries. The popup must be inactive before the first `ShowPopup`.